The PER decoders for our size-constrained SEQUENCE OF lists each name the out value from DecodeLength and DecodeConstrainedLength differently: fragmentationFlag, isFragmented, _fragment, fragmented1, extensionMarkerFound, extensionBitValue, isFragment. Several of these names say the opposite of, or something unrelated to, what the value means. It is true when the final fragment has been read, and the loops keep going while it is false. Anyone reading or fixing these loops is likely to misread the exit condition. Please give this value one accurate name everywhere it appears, with no change to decoding behaviour.

Every list decoder in this file has the same shape. A leading DecodeBool picks between a general length read with DecodeLength and a bounded one read with DecodeConstrainedLength. The bounds are 1 to 8 for detectionZoneIds, relevanceZoneIds, driverAwarenessZoneIds, applicableLanes and vehicleCharacteristics, and 1 to 4 for roadSignCodes and extraText. Each path runs a do/while that reads a count, decodes that many items into the local list, and loops while the out boolean is false. The existing comment already says the loop "repeats until DecodeLength reports the final fragment." So the boolean means "this was the last fragment," and the local called fragmentationFlag reads as if it means the opposite.

The problem is only the name, and the other decoders make it worse. They call the same value isFragmented, _fragment, fragmented1, isFragment, extensionMarkerFound and extensionBitValue. The last two suggest an extension bit, which has nothing to do with fragmentation. A reader who trusts "isFragmented" would expect the loop to keep going while it is true, which is backwards. The comment in the ITS_Container decoder about fragmented1 only makes sense if you already know the real meaning.

I could fix this by changing the loop conditions or the comments so they match the existing names. That would mean pretending the flag means "more fragments follow" and flipping every loop condition. It would touch logic for no gain and risk an inverted exit somewhere. I could also wrap the check in a helper, but these loops are flat, repeated code, and a helper adds indirection to each one. Renaming the local to isLastFragment states the meaning and leaves every condition, bound and item decode exactly as it is. I am keeping the existing comparison styles, the explicit "== false" here and in one ITS_Container decoder and "!" elsewhere, so the only thing that changes is the name.

Scope needs care. In this file each list block declares its own local inside its own braces, so using the same name in every block does not collide. The top-level roadSignCodes block sits one level shallower than the others, but it is still scoped the same way. In the other files the variable is a method local, for example next to index1 and itemCount1 in the ITS_Container decoder. I still need to check that no second list in the same method reuses the name, or that one would need its own. Comments that mention the old name need updating too, such as the "fragmented1 drives the loop" note. The same pattern probably appears in more decoders than the ones I have open, so I will search for every out argument passed to these two length calls.

One edge case is the constrained branch. The comment there says it "always has exactly one pass." I am leaving that comment and its behaviour alone. The new name fits it anyway, since a single pass means the first length read was also the last fragment.

A test should pin down that decoding is unchanged. For each affected list type it should round-trip a value within the constrained bounds, including the lower bound of 1 and the upper bound of 8 or 4. It should also round-trip a value taken through the general-length branch. If the encoder can produce a multi-fragment length, a large enough list would show that the loop still concatenates fragments and stops at the last one. Beyond that, the build succeeding and the existing codec tests still passing are the main checks for a rename.